The SC firmware upgrade code reports failures against the wrong or inconsistent destination addresses, such as Ctrl or Main, even though the device being upgraded is the simple controller. Errors should name the SC module consistently, so failures can be attributed correctly when a bundle is missing or no firmware matches.

In this SC firmware handler, a null firmwareBundle throws FirmwareUpgradeException with DestinationAddress.Ctrl. When no firmware is found for FirmwarePlatform.HoistSc, it throws with DestinationAddress.Main. Both errors are about the same SC device, yet they carry two different addresses, and neither clearly names it. The same mix exists across the codebase: ADDR_HOIST, SteeringUnit, ScBus0 and Main all seem to refer to the SC. I want one canonical name, DestinationAddress.SimpleController, and I'll use it in both throws here.

This is part of a wider renaming of DestinationAddress members. ScGenModule.Address, the SC identification request, the settings helper and the WriteProgramMessage chunks all move to SimpleController. MPC moves to Mpc_Leader, hand control to Basic_Hand_Control, and third-gen modules to Master_/Slave_ names. Any enum members that are dropped probably break remaining references, so the build has to catch them all. A test should check that both exceptions report SimpleController as their address. If old names share numeric values, the wire bytes should probably stay unchanged, but the enum definition still needs a check.